When a normal-mode chapter (play_mode 0, such as chapter 05) is read to its end, story_end_api is posted but the player then goes straight to the saved scene. The clear-scene popups that novel mode shows from that same answer's flags never appear: the rating question, the next-story message, the chapter purchase offer and the recommendation. Normal mode should show the same popups in the same order, driven by story_end_api's flags, and open the saved scene only after the last one is closed. Players should get the same end-of-chapter experience in both modes.

The existing NormalModeTapsAutoSkipsAndListsHistory test covers the whole of chapter 05. It checks tapping, auto, the history, skip stopping at the choice and the branch that follows. It then skips to the end, checks that "[GameServer] story_end_api ok" is in the log, and asserts that the scene is HomeScene. That final assertion accepts the current behaviour, where the end jumps straight to the saved scene without showing any clear-scene popups. Novel mode's ClearSceneShowsRatingNextStoryAndChapterPopups shows those popups from the same flags. Normal mode's end handling probably returns to the saved scene directly instead of going through the clear scene, and that code still needs a look.

I'll split the test so each one has a single purpose. The first test ends once the choice's branch text, "I stayed in my room and", appears, and its summary says so. The second test opens chapter 05 again, skips to the choice, picks Choice1, and skips on to the end. It then checks four things in order: the rating message "How would you rate this story?", the next-story label about Leon's oath at the rose garden, the "Purchase 2 \n(100 Coins)" offer, and the recommended "Pirate's Promise: Prologue". Only after those does it assert HomeScene. Each popup is closed with StoryClearPopup.OnTapCloseutton, which is the close method the clear popups expose; the name's spelling is unclear, but the Player has to call it exactly as it is.

Pinning down the order matters. It shows that every popup the flags call for is shown, and that the saved scene does not open early. The test uses the same flag-driven path as novel mode, so it does not set up a separate popup list for normal mode. The production fix for normal mode's ending has to be made in the code that handles that ending, in another file.